The generated Ebx type classes are hard to read because their attribute arguments are full of casts that add nothing. Class and field meta attributes wrap every flags expression in `(ushort)`, and elsewhere in the SDK they wrap strings in `(string)` and write `(System.Type)(null)` and `(bool)(false)`. This noise makes the files harder to review and compare. The attributes should read cleanly, with plain literals and expressions, and every value the attributes carry at runtime must stay exactly as it is now.

Every class in this file has an `EbxClassMetaAttribute` whose first argument is written as `(ushort)(49 - 1)`, or as `(ushort)(16384 + 32)` for `DTreeNode`. Every `EbxFieldMetaAttribute` does the same with `(ushort)(69 - 1)` or `(ushort)(33 - 1)`. The sibling files show the same habit in other forms: `(string)("Rime")`, `(System.Type)(null)` and `(bool)(false)`. None of these casts changes a value. They only make each attribute line longer and bury the parts that differ, such as the offset, the alignment and the size.

The `(ushort)` casts can be dropped because the arguments are constant expressions. `49 - 1` is 48, `69 - 1` is 68, `33 - 1` is 32 and `16384 + 32` is 16416. If the first parameter is `ushort`, which is probably what the cast was written for, C# converts an int constant to `ushort` implicitly as long as the value fits, and all of these are well below 65535. If the parameter is wider, the cast was pointless anyway. Either way the compiled attribute data should be identical. I still need to check the attribute constructors for overloads. If an `int` overload sits beside a `ushort` one, removing the cast could send the call to a different constructor, and that must not happen.

The same check applies to the null casts in the other files. `(System.Type)(null)` only matters if another overload has a different reference type at that position, because then a bare `null` would be ambiguous and fail to compile. `(bool)(false)` and `(string)("...")` cast a value to its own type and are always redundant.

I leave the expressions themselves as they are: `(49 - 1)` stays, not 48, and `(16384 + 32)` stays, not 16416. Keeping the arithmetic keeps the flag composition visible, and folding it would be a separate, riskier edit, since every number would then need checking by hand. The outer parentheses around the expressions and around the string and `typeof` arguments also stay. They are harmless, and removing them would widen the change with no gain. `HashAttribute`, `FieldIndexAttribute`, the GUID attributes and the order of attributes are untouched. The same cleanup has to reach every generated SDK file with these casts, not just this one, so the whole set reads alike. If these files come out of a generator, the code that writes them also needs a look, otherwise the casts will come back the next time it runs.

There are a few edge cases to keep in mind. A flags value above 65535 would fail to compile without the cast, just as it already fails with the cast in a constant expression. That is the same behaviour, and none of the values here come close. A negative constant would also fail, and I see none. The `typeof(...)` arguments in field metas, such as `typeof(Sdk.Ebx.LayoutCurves)`, are already correctly typed and need no change.

For verification, the project must build cleanly. A test should read the attributes back through reflection and pin their values: `DofWeightCurvesAsset` should report class flags 48, alignment 8 and size 32. Its `LayoutCurvesList` field should report flags 68, offset 48, type `LayoutCurves`, the array flag true and 16416. `DTreeNode` should report flags 16416. In the other files, a field such as `ScreenDebugName` should still report a null type and false. Comparing these values against the ones the attributes report before the cleanup gives the strongest guarantee that nothing moved.